When slides are converted to TIFF, the rendered slide image is never released after it is saved. Over many pages or documents this can build up memory and GDI resources in the converter service. Each rendered page's resources should be freed once it has been written.

Right now, to save a slide to TIFF, I take the presentation's slide size in points, divide it by 96, and multiply by the dpi to get the width and height. Then I call GetThumbnail on the slide and chain Save(tiffFile, ImageFormat.Tiff) straight onto the result. The returned image is probably a System.Drawing bitmap, so it holds unmanaged GDI+ memory. Nothing disposes it, so that memory stays held until the finalizer runs. In a long-running service converting large slides at high dpi, that can pile up or exhaust GDI handles.

The fix is to put the thumbnail in a using block and call Save inside it. That way the image is disposed even if Save throws. Calling Dispose by hand after Save would miss that exception path. The file should be written and closed before the block ends, so CopyConvertedFileToTemp still runs after it on a complete file. Nothing else needs to change. A test could convert a multi-slide deck many times and check that the TIFF output is unchanged and the process's handle count stays flat.